When payroll receipts are stamped from the terminal, the folio a receipt takes is never marked as used once it is stamped and saved. It stays available, so the next employee's receipt probably gets the same series and folio, and two stamped receipts can end up sharing a number. Each stamped payroll receipt should get a folio of its own, and that folio should count as taken from then on. If the stamping service refuses the receipt, nothing is kept and its folio stays available for the next attempt.

In the payroll stamping path, the receipt is built under a folio taken from the company's FolioCfdiXpo records. Once the service returns, the stamped record cfdN is filled in, its Xml is set and IsEliminada is set to false. It is saved, the session is committed and the CFD is returned. The folio record fiCfdiXpo is never touched, so its IsActive flag stays true. As far as the folio pool is concerned, the number was never consumed, and the next receipt can probably take the same one.

I plan to mark fiCfdiXpo as inactive and save it right after cfdN.Save() and before sesion.CommitChanges(). The folio then becomes used in the same commit as the receipt that carries it. The other obvious option is to deactivate the folio when it is first picked, before calling the service. That would burn a number every time the stamp is refused, unless I add some way to give it back. Tying it to the success path avoids that. A failed stamp never reaches that save, so the folio stays active without any extra handling. I still need to check that fiCfdiXpo belongs to the same session as cfdN, so the single commit covers both.

For the test, the existing scenario of two employees needs more than one folio. I will add folios 2, 3 and 4 in series "N" for the company's branch, all active. The two stamped receipts should then carry "N1" and "N2", in that order. Next, I will change the stamping account's PasswordCodeId to a wrong value and call TimbraCFDINomina_3_2 again for the first receipt. It should return false.

After that, a fresh session should show N1 and N2 inactive and N3 and N4 still active. This pins down three things: each receipt gets a distinct folio, stamping consumes exactly one folio, and a refusal consumes none. The UUID checks, the single-save check and the "Recibos de nómina" listing and export stay as they are. The summary comment should also be widened to describe the folio behaviour.